Opening a building from the building list's edit button shows a screen where every control carries an "Error" icon. The icons widen the screen's tables past the window, so fields like the building's name end up outside the visible area. The building screen should open with its fields laid out inside the window. The existing regression test should also catch this case, so the problem cannot come back unnoticed.

The test ABuildingOpensOnItsOwnScreen already checks several things after the edit button opens a building. It checks that the shown screen is taller than half the form's client height. It checks that ultraPanel1, the title strip, is between 16 and 40 px high. It checks that the tab strip shows the captions "General", "Building requirements" and "Building control". None of these would fail when an error icon on every control widens the tables sideways. Height and captions can look right while the fields sit off to the right, out of reach. So I want a check on horizontal placement against a real field.

I'll pick the visible control named txtName from MainWindow.Find over window.Screen. I use Single with c.Visible because there may be more than one txtName, some of them hidden. Then I assert that the form's client rectangle in screen coordinates fully contains that control's client rectangle. Converting both with RectangleToScreen avoids nested-parent offset mistakes. I'll extend the comment above the test to record the error-icon symptom. The cause is probably a validation provider firing when the screen loads, but that still needs a look elsewhere. This test only pins down the visible outcome.